The ParseResponse overrides for the game home and home-badge responses, along with the other response classes, call their parsers as extension methods on the dictionary. We want every response class to call its parser explicitly through the helper class. Behavior must stay the same, and the call sites should read uniformly.

Right now GameHomeResponse and GameHomeBadgeResponse get their parse enumerator by calling dictionary.ParseClass_GameHomeResponse(this) and dictionary.ParseClass_GameHomeBadgeResponse(this). Both resolve to extension methods, probably on ServerResponseParseHelperExtension. The fix is to call ServerResponseParseHelperExtension.ParseClass_...(dictionary, this) directly. That binds to the same static method with the same arguments, so the MoveNext/try loop that drives the enumerator stays as it is. Keeping the call sites as extension calls and adding a using would also resolve them. The explicit static form names the helper outright, so I'm choosing it and applying it across every response file rather than just these two.

The edge case to watch is the receiver. An extension call on a null dictionary still passes null through, and so does the static call, so nothing changes there. The remaining response classes need the same edit. A test should confirm that parsing a sample dictionary fills these responses the same way as before.